The zombie attack code relies on unexplained literals. The expanded attack radius is a raw float that only implicitly matches its "10% larger than entry radius" comment. The swipe callback uses a bare animation index, and the swipe-target variable has an odd name. Behaviour should stay the same, but the code should read clearly and stay in sync when values change.

Right now EXPANDED_ATTACK_RADIUS is the literal 1.7600001f. The doc comment says the exit radius is 10% larger than the entry radius, and I take that to mean STANDARD_ATTACK_RADIUS, which is probably 1.6f. If anyone retunes the standard radius, the expanded one silently drifts and the no-flicker hysteresis breaks. Writing it as STANDARD_ATTACK_RADIUS * 1.1f makes the relationship hold by construction. It is a const expression, so it stays a compile-time constant. The float result may differ from the old literal in the last bit, which doesn't matter for an overlap radius.

The swipe registration passes a bare 1 as the animation index. I want (int)ZombieSprite.ATTACK instead, but I still need to confirm that enum member exists and has the value 1, or the callback would bind to the wrong animation. Frame 16 stays as it is. Passing onSwipe as a method group rather than wrapping it in new FrameDelegate should convert implicitly, unless registerCallbackForFrame has an overload that makes it ambiguous. That is worth checking. Renaming sweetheart to target in checkForSwipableTarget is purely cosmetic. A test should pin that the expanded radius equals standard × 1.1, and that onSwipe still fires on frame 16 of the attack animation.